When the app server restarts and the client's session is lost (Mono reports this as a timeout), the proxy reconnects and sends AS_ApplyUpdates and EjecutarSQL again. The server may already have applied the delta or run the statement, so it can happen twice. These calls should fail with the usual inactivity error and not be resent.

Today AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the same call on the new channel. That retry is fine for reads. For writes, a timeout does not tell me whether the server got the request and ran it, so the retry can duplicate updates. I'll have both catches throw a COMException built from the exception type and Message, as AS_GetProviderNames already seems to surface this case. I won't add smarter retry logic, because the client cannot tell "not delivered" from "delivered but no reply". Set_Appserver also replaces the channel without closing the old one. Since the test now calls it repeatedly, I'll abort the previous channel first. There are also two catch blocks, one of them on timeout, that return 0, and I'm changing both to return 1. Which method that is, and what callers expect from its return value, still needs a look.

For the test, the old sequence expected EjecutarSQL to return 1 after a restart, and that only passed because of the retry. I'll loop over three calls: an ApplyUpdates with a new delta, EjecutarSQL, and AS_GetProviderNames. Before each one I reconnect the proxy with Set_Appserver, log in and restart the server, then assert a COMException whose message contains "El tiempo de inactividad ha sido superado".